The access-point authorization code has a private constant for the SQL that checks whether a user may reach an access point, but its name misspells "query" as "QUERRY". This is part of a wider naming cleanup in the authentication and entity-manager code. The misspelling makes the constant harder to search for and looks careless. It should be spelled correctly, and the behaviour of the authorization check must not change.

The class keeps the SQL template that calls dbo.udf_AuthorizeUserAccessPoint with four placeholders in a private const, CHECK_ACCESS_POINT_QUERRY. The access-point check formats that template with string.Format, escaping the access point code, user name, org id and org unit id through EscapeSqlLiteral. The double R is just a typo. Because the constant is private, I only need to update its declaration and its one use in the string.Format call. I should still search the class to confirm nothing else refers to the old name. If I miss a reference, the build breaks, so there is no risk of a silent runtime problem.

I am renaming only the constant. I leave the template text, the placeholder order, the escaping and the "PSM_ACCESSPOINT" request name exactly as they are, so the query sent to the database stays byte-for-byte identical. The rename fits with the other renames in this cleanup, such as the dummy variable becoming userData and GetElementHierarchyFromAbsolutionUrl becoming GetElementHierarchyFromAbsoluteUrl. No new test is strictly needed. If an existing test covers the access-point check, it should still pass and assert the same generated query string.